Today the credits dialog shows a static hero. It should instead run a parade of heroes: each hero is born, stands idle for a while, and then makes way for the next. This gives the credits some life. An end-to-end test in EventsTests should check that the displayed hero changes over time.

The existing credits test in EventsTests opens the credits by dragging the PanningArea onto the CreditsTapPoint. It then checks the CreditsText and clicks ExitButton. Nothing asserts anything about the hero shown inside CreditsDialog, and the hero never cycles. I want the dialog's AsyncHeroModel to run a loop: play the birth animation, idle, then swap to another hero config. Reusing the existing AsyncHeroModel keeps the loading path the same as elsewhere. It is better than building a bespoke preview. The birth and death states also appear in the skill editor work that changes alongside this. The dialog component still needs checking to confirm it drives the config changes while the dialog is open. The loop should stop cleanly when the dialog closes.

For the test, I look up the AsyncHeroModel under CreditsDialog(Clone) and read its HeroConfigId. After waiting 3 seconds, I assert the id differs. I also need to import the Heroes namespace. The test pins down only that the hero moves on within that window, not the exact timing or order. With a single available hero config, the id could never change, so the parade needs at least two heroes.